The history selection grid falls out of step with the rest of the view. Toggling a column checkbox shows or hides that column only in the main grid, so the history grid keeps the old layout. A selection change that is not user-triggered does not run the history grid's usual selection handling. Both grids should stay consistent.

In the column checkbox handler, I look up the column whose header matches the checkbox content, set its Visibility from IsChecked, and then call StoreNewColumnSettings. DataGridHistorySelection has columns with the same headers, but nothing updates it. I'll find the matching history column the same way, compare Header with the checkbox content, and apply the same Visible or Collapsed state, with its own null check. A header that exists in only one grid then just skips that grid. I set both before saving the settings. Whether the saved settings need to cover the history grid too, for example when it is restored on load, still needs a look.

In the selection handler, after syncing DataGridSimulation.SelectedIndex, a change that is not user-triggered never reaches DataGridHistory_SelectionChanged. When userTriggeredSelectionChange is false, I'll call it directly with the same sender and args. I need to check that this cannot recurse through the index sync. Tests should check that toggling a checkbox hides and shows the column in both grids, and that a programmatic selection still runs the history handling.